When the admin tool is started from a file-based source, the first HTTPS certificate that fails validation is accepted and remembered without the user ever being asked. Every untrusted certificate should be confirmed by the user, however the tool was launched. Only certificates the user has explicitly approved this session should pass without a prompt.

Right now the constructor sets isSSLChecked to BrowserInteropHelper.Source.IsFile. OnRemoteCertificateValidationCallback does the following:
- It accepts at once when there is no policy error.
- It refuses a null certificate.
- It accepts a hash already in acceptedCertificateHashes.
- If isSSLChecked is set and the hash set is still empty, it adds the hash and returns true without a prompt.
- Otherwise it asks the user, and a Yes stores the hash.

That empty-set branch is the whole problem. The first untrusted certificate of a file-launched session never reaches the prompt, and its hash is then trusted for the rest of the session.

I'll remove that branch so any certificate with a policy error and an unknown hash goes to the prompt. I could change how isSSLChecked is assigned instead. But that flag probably feeds other logic, which I still need to check, so removing the silent path in the callback is the narrower fix. I'm leaving the assignment in place and will rewrite its comment and the callback summary so they no longer describe silent acceptance.

A test should launch with a file source and present a certificate with a policy error. It should check that:
- a prompt appears;
- No refuses the certificate;
- Yes stores its hash, and that same certificate later passes without a prompt;
- error-free certificates and null certificates behave as before.